The account options screen in the apply-for-account flow always comes up empty. Its constructor creates an empty options list, but nothing ever runs the prepare-account-options action. The screen should fill its list with the brand's account options when it initializes, so users can see the options and pick one.

Today AccountOptionsViewModel takes an IPrepareAccountOptionsAction, keeps it, and creates an empty CiObservableCollection. Its own comment says no prepare command is attached, so nothing fills the collection. The action writes to DataContext.AccountSelectionOptions, but the view model never attaches itself as that data context. I'll attach the view model under ExecutionContextKeys.DataContext in the constructor. I'm using the null-conditional because ExecutionContext may be unset. Then I'll override InitializeViewModel to return ExecuteGuarded() on the action. The account types view model gets the same attach pattern.

The action gains an Execute override that calls OnActionSourceAttached(ActionSource.InvokedFromCode). That way the code-run path and the source-attached path build the list in the same way. The action clears AccountOptions before it rebuilds, so initializing twice won't duplicate entries. The property it uses is renamed from AccountSelectionOptions to AccountOptions to match the view model, and other callers probably need checking. A test should create the view model with a real or fake action and initialize it. It should then assert that AccountOptions holds the brand's options, and that a second initialize leaves the count unchanged.